The cutscene screens each compute the height of the letterbox bars from the forced title-safe area, but each one stores it under a different, meaningless local name. This one uses `kk`, and others use names like `asr` and `tvwide`. Anyone reading or tweaking the cutscene drawing code has to work out what these values are. The same concept should be named clearly and consistently in every cutscene screen, so the bar logic can be recognised and compared at a glance. What gets drawn on screen must not change.

In this cutscene's draw method, a local `kk` is set to `Global.ForcedTitleSafeAreaY * 2`, falling back to 144 when that is zero. It is then used twice in the second sprite batch. The first use is as the height of the black bar drawn from the top of the viewport. The second sets where the bottom black bar starts, at `Viewport.Height - kk`, and that bar is a fixed 200 tall. Both bars sample the 1×1 region at (788, 602) of `CutSceneSheet`, tinted black, at layer depth 1009. So `kk` really is the letterbox bar height, and the name says nothing about that.

Other cutscene screens repeat the same computation under `asr` and `tvwide`. Those screens subtract 50 for the top bar, and one of them also places the BREAKING NEWS strip and the LIVE box relative to the value. I'm renaming the local to `blackbarheight` here and in those files, so one term covers one concept.

I'm not pulling the computation into a shared helper, even though the duplication suggests one. The goal here is readability with no behaviour change. A helper would touch more call sites and invite arguments about the differing `-50` offsets, so that is better done as a separate step.

The fallback of 144, the factor of 2, the zero check, the fixed 200 height of the bottom bar, and the rectangle coordinates all stay exactly as they are. The rename is purely local, so the main risk is a missed occurrence, which the compiler would flag as an undefined `kk`.

A test would be a visual one. The letterbox bars should render identically both with `ForcedTitleSafeAreaY` set to zero, where the bar height is 144, and with a non-zero value, where it is twice that value.